The test classes each carry their own copy of the same helpers: the window cleanup run after each test, and a background answerer that clicks Yes/OK on message boxes (some also press Return on the Save dialog). Keeping these copies in step is tedious and error-prone. The classes should share one implementation, with the Редактор tests behaving exactly as they do today.

In РедакторTests, Dispose loops over Application.OpenForms, skips the form named "Первоначальная" and disposes the rest, so Mono's X11 finalizers don't trip at exit. The private Отвечать class starts a background thread. Every 300 ms it runs xdotool to click any visible window named Yes or OK, and it stops once disposed. Form2ЧертежTests holds the same class verbatim. Form2ПрофильTests holds a variant that also sends Return to the Save dialog. It also has private Drawing and Wait helpers.

I'm moving all of this into a shared module. Отвечать there takes a ParamArray of xdotool patterns, so the Профиль variant becomes a pattern list instead of a second class. I also need it to default to the Yes/OK click when no patterns are given. That default lets existing `Using New Отвечать()` calls here keep their behaviour unchanged. Dispose becomes a call to ЗакрытьОкна, which needs the same exclusion of "Первоначальная". Form2ЧертежTests still has its own Dispose loop, which probably deserves a look too. There is no new behaviour to test. The point is that the existing Редактор tests still pass, with their message boxes still answered and their windows still closed.